Slot421 model code has a bare `Line` reference that is ambiguous. A newly visible `Line` type collides with the one from `ReelsEngine.BaseGame.ReelNetAPI`, which breaks or muddies compilation. The file also carries several `using` directives it no longer needs. The Slot421 code should build cleanly, with `Line` always meaning the reel-engine line type and no dead imports.

The model file imports a wide set of namespaces, among them `ZALVETIA.Machines.Core.ReelNetAPI`, its `Model` sub-namespace and `ReelsEngine`. As the type set in those namespaces grows, a bare `Line` can resolve to more than one candidate. The cause is probably a `Line` now exposed from the Core ReelNetAPI side. The code means `ReelsEngine.BaseGame.ReelNetAPI.Line`, so I'm pinning it with a using alias at the top of the file. That keeps every existing `Line` reference as it is, rather than fully qualifying each use or dropping a whole namespace import that other types still depend on. The same alias has to go into the Slot421 FreeSpins provider and the Wheel DTO, which probably hit the same clash.

While I'm in these imports, I'm also taking out directives that look unused here: PlayerProfile, PlayFieldSetup and FreeSpinModifier. I still need to check that nothing in the file depends on a type or extension method from them. There is no new behaviour to test. The check is that the project compiles with no ambiguity errors and the existing Slot421 tests still pass.